Several tax-form mapping classes use local variable names that are unclear or misleading. The PIT-40 totals routine calls its detailed-positions object `pnz`, and elsewhere a taxpayer identifier is held in a variable named `requestForRefundValue`, `nabirz` or `enumPI`, or a person object in `over1`. Anyone reading the code to check a tax calculation or identifier rule is misled about what each value holds. The names should say what the values are. The generated XML, the calculations and the identifier rules must stay exactly as they are.

`SumUpFields` takes `declaration.PozycjeSzczegolowe` into a local called `pnz`. It then reads every input position into a decimal local. Amounts count as 0 when their `Specified` flag is off. Integer positions are strings, parsed with `decimal.Parse`, and count as 0 when null. From these it derives P_27, P_32, P_35, P_38, P_42, P_45 and P_51. Each of those is emitted only if one of its inputs is present, and each is clamped at zero. The routine then fills the totals P_53 through P_71 and chooses between P_72 and P_73 for the final `Item`. Every one of those reads and writes goes through `pnz`.

The name `pnz` tells the reader nothing, and it does not even abbreviate the type it holds. Someone checking, say, the P_45 presence test against the form has to keep remembering that `pnz` means the detailed positions. `poz`, short for Pozycje, matches the type name and reads naturally next to `P_25`, `P_27` and the rest. The other mapping classes have the same problem. In the PIT-11 classes a NIP/PESEL value sits in `requestForRefundValue` and a person object in `over1`. In the PIT-40 and PIT-8C taxpayer-identifier methods the identifier is `nabirz` or `enumPI`. I'm renaming those in the same pass: `identifierValue`, `nip` where the value is always written as a NIP, and `osobaFizyczna` / `osobaNiefizyczna` for the result objects. That way one kind of value has one kind of name across forms.

The code suggests a bigger cleanup. Dozens of lines repeat the same "Specified ? value : 0" pattern and the same null-then-`decimal.Parse` pattern, and that could be pulled into helpers. I'm not doing that here. This change has to be obviously behaviour-neutral so a reviewer can approve it on sight. Folding the presence tests into helpers would touch conditions that differ subtly between sections. For example, P_45 checks `P_47Specified` even though P_47 is read without its flag, and P_32, P_35 and P_38 treat a lone integer field as enough for the derived field to appear. A pure rename leaves every condition, the zero clamps, the rounding modes and the P_63 bracket constants exactly as written.

The edge cases are name collisions and partial replacement. Within `SumUpFields` the new name must not clash with anything else in scope, which I'll confirm. The `P_xx` locals share their names with the object's members, which are always reached through the object, and stay untouched. Every occurrence has to change, including the `ItemElementName`/`Item` assignments at the end, or the method won't compile. The comments in these methods already describe behaviour rather than variable names, so they need no edits. In the identifier methods the dash stripping, the 11-character PESEL test and the NIP fallback must stay byte-for-byte the same. Only the variable name changes.

Beyond these methods, nothing else should need to change, because all the renamed names are locals. I'll still search each project for any leftover use of the old names, for instance in partial classes or commented-out code, before calling it done.

A test should pin down that the serialized declaration is identical before and after the rename. For PIT-40 I'd use inputs that exercise the clamp (P_25 of 1000 against P_26 of 1200 gives P_27 of 0), a section with only an integer field set, an empty section that must stay absent, and both branches of the P_72/P_73 choice. For the identifier methods that strip dashes, an 11-digit value with dashes should come out as PESEL without dashes, any other length should come out as NIP, and a missing value should leave the item unset.